The job-position chart breaks on two kinds of real data. If a candidate's score reaches the very first control point of the percentile table, drawing the chart throws an index error instead of plotting. And the blue diamond that marks a key variable (third field "T") can land on the wrong point, or fail, whenever an earlier parameter produced no chart point. Scores at the low end of the table should still plot, and each key variable's marker should sit on that variable's own point, or be skipped if it has none.

In the loop over `params1`, each parameter is split into `params2`. For the P1 test, the code walks the control points in `hfs` and takes the first one whose first field meets the condition `y1 >= y2 && y2 != 1 || y1 > y2`. It then reads the previous point at `a - 1`. When the match is at index 0, that read is at -1 and throws. After the branch, a "T" in `params2[2]` styles `Points[i - 1]`. That only works if every earlier parameter added exactly one point. A parameter that adds none shifts every later marker onto another item's point, or past the end of the series.

For the scan, I'd rather not make the table start lower, so I require `a > 0` in the match test. The first control point is then never a match, and a score at or below it is probably handled by the segment that follows it. The existing rule for a score of exactly 1 stays the same. For the marker, I keep `puntosAntes` as the point count at the start of each iteration. I style `Points[puntosAntes]` only if the count went up. Another handler marks `Count - 1` straight after `AddXY`. Here the marking sits after the whole branch, so `Count - 1` would restyle an earlier item's point whenever this parameter added nothing. Comparing against the count from before the iteration avoids that. The same guard goes into the two related chart builders, and the counting into one of them.

Tests should cover three cases. First, a score equal to the first control point's value, which must not throw. Second, a score of exactly 1. Third, a parameter list where an item that adds no point comes before a "T" item. The diamond must then land on the "T" item's own point, and a "T" item with no point of its own must get no marker.